The game never talks to its server. Every request that goes through the generic send path silently does nothing: no request goes out, and neither the success nor the error callback ever fires. Callers therefore wait forever or act on missing data. The server location is also fixed in the code, so the game cannot be pointed at a local or test server. I want requests to reach a configurable server, carry the player id and version, and report back to the caller as success or as a coded error. Some callers also need a named request code and simpler calls for Open Graph actions.

Today `sendStarter` has an empty body, and `sendToDBco` only yields `true`. Any feature that builds a `WWWForm` and a hash string and hands them over gets nothing back: no post is made and neither `okCallback` nor `errorCallback` runs. The addresses `adress` and `validateAdress` are compile-time constants for one remote backend, so there is no way to run against a different server without editing code.

I'll make the server base a setting. It is read from the `GAME_SERVER_URL` environment variable, with a local default when the variable is unset. Both addresses are derived from that base: `interface?` for actions and `validation` for in-app checks. Content downloads can then sit under the same base. This means the addresses become `static readonly` instead of `const`, so I need to look at any caller that uses them in a constant context, such as attribute arguments, switch labels or default parameter values.

`sendStarter` should start the coroutine with `adress + "action=" + action` and pass `withoutID` as `idAsk`. Inside `sendToDBco`, the form gets `myId` only when `onlineData.isSet` and this is not the call that asks for an id. It always gets the hash of `forHash` and `myVersion`. I'll use `WWW` in a `using` block and yield on it, since that matches the existing Unity style here. A transport error yields code -1 and passes the error text to `errorCallback`. A reply starting with `{` is treated as JSON and passed whole to `okCallback`. Anything else is a "code - text" reply, and I reuse `parseValildationResult` to pull out the number rather than writing a second parser. Code 1 counts as success, and every other code goes to the error callback together with `checkObject`. One edge case still needs a look: `onlineData` starts out null in its field declaration, so I have to confirm it is assigned before the first send. Another is what happens when a non-JSON reply can't be parsed at all. In that case the lambda never runs, `code` stays at its initial value, and the reply ends up in `okCallback`.

Some callers refer to request 28 by name, so I'll add a small nested `ActionType` class with `REQ_4_UNLOCK`. I'm using int constants rather than an enum because `sendStarter` takes an `int`. I'll also give `isExplicit` and `callback` defaults in `commonOpengraphAction`, so callers that only post a story don't have to pass `false, null`. The new Facebook holder and the other new files presumably call these members, so the signatures have to line up with them.

A test against a stub server should pin down several things. The posted URL must contain the action number. `myId` must be present or absent according to `isSet` and `withoutID`. `hash` and `version` must always be sent. A JSON reply and a "1 - …" reply must reach `okCallback` with the full text, a "0 - …" reply must reach `errorCallback` with code 0, and an unreachable server must give -1. Changing the environment variable must change both derived addresses.